The speed-up store popup uses cryptic one- and two-letter local variable names. One is `t`, which holds the tutorial lookup. The other is `tt`, which holds the remaining time until a chest opens. This makes the tutorial gating and the timer logic harder to read and review. Rename them to descriptive names without changing any behaviour.

The popup looks up a `TutorialSeiSempreTu` with `FindObjectOfType` and stores it in `t`. It then checks `t.tutorialInCorso` to hide the back button and show fixed stripe descriptions during the tutorial. Further down, it computes `endTimer` from `startTimer` plus `chestInfo.secondsOpenCap`, subtracts `DateTime.Now` into a `TimeSpan` called `tt`, and casts `tt.TotalSeconds` to an int for `remaningSeconds`. Nothing is wrong functionally. The names just tell a reader nothing, and `t` next to `tt` invites confusion. I'll call the first `tutorial` and the second `timeLeft`, which says what each holds.

Both are method locals, so the rename stays in this file and touches only their declarations and uses. The null check before reading `tutorialInCorso` stays exactly as it is, and so does the `remaningSeconds > 0` branch that closes the popup when time runs out. I'm leaving the misspelled `remaningSeconds` field alone: it is a class member and may be referenced or serialized elsewhere, so renaming it needs a separate look. No new test is needed. The existing behaviour (tutorial hiding the back button, and the timer closing at zero) should simply still hold.